The document close handler keeps its main decision in a local called `flag`. That name says nothing about what the value means, so readers of the close path and its debug log cannot easily tell whether the document is kept open and locked or gets unlocked and removed from the cache. Rename it so the code and the log messages state the meaning plainly, with no change in behaviour.

In the DocumentBeforeClose path, `flag` starts false. On the Yes branch it takes the negation of `SaveInLD`, so it becomes true when the save fails. On Cancel it is set to true, and on No it stays false. Each time, `cancel` is assigned from it. Afterwards, in the closing block, `if (!flag)` decides whether to unlock and remove the document from the cache. So the value means exactly "the document stays open", and the comment above the save call already says so. I'm calling it `keepOpen`. That reads correctly both where `cancel` is assigned and at the `!keepOpen` check.

This is a pure rename with no behavioural change. The branch structure, the negation of `SaveInLD`, and the assignments to `cancel` all stay as they are. The two debug strings that print or mention "flag" need to change too, so the log matches the code. Anyone grepping logs for the old text will need to know about this. `isOnline` already has a clear name and stays. The same kind of clarity rename is going into other files, such as `pp` and `rows`, so this fits that cleanup. No new test is needed beyond the existing close-path behaviour: Yes with a failed save, No, and Cancel should still produce the same `cancel` value and the same unlock decision.